Card elements cannot express a boss that is of every element. Some enemies, such as bosses that combine all five, need an element value of their own rather than being forced into Neutral or a single element. That value has no sprite.

ECardElement has Neutral at index 0, then the five elements in order, and ends with the aliases None, NEUTRAL and NONE, which all equal Neutral. Index 0 doubles as the ElementSprites index, and Neutral sits outside the element tint cycle. Nothing in the enum can mark a combatant as having all elements at once. Shield now carries an element as well, so the gap matters wherever elements are compared.

I'll append All after Water so the existing values and their sprite indices stay the same. The aliases assign Neutral explicitly, so they are unaffected. I'll update the comment to say All has no sprite. Any code that indexes ElementSprites by element, or cycles through elements, probably needs a guard or a look so it never reads past the array for All. Code that decides which element beats which also needs checking for All. A test should confirm that All parses from config and never reaches a sprite lookup.